The run-command tests in RunsTests depend on whatever graph line-style settings were saved earlier on the machine. A leftover settings file can change how MainForm starts, so results differ between machines and runs. Each test should start from a clean, settings-free state.

Right now RunsTests builds its MainForm in a field initializer. That means the form is constructed before the test constructor can do anything. The comment I'm adding notes that the graph's line styles come from the saved RT settings. Those settings are persisted at DormeMex.Persist.PortfolioGUISettings.FilePath, so a file left behind by a previous session or another test leaks into this fixture.

To fix it, I turn m_form into a readonly field assigned in the constructor, and delete the settings file before calling new MainForm(). The rest of the setup stays as it is: CreateWorkspaceImpl, then adding the strategy. File.Delete doesn't throw when the file is missing, so a fresh machine is fine. A missing directory would throw, though, and that still needs a look. I'm choosing deletion over writing a known default file because "no settings" is the baseline the constructor should handle anyway. Other fixtures may also write this file, so ordering between test classes is still worth checking. The tests should confirm that run results don't depend on any earlier saved state.